Two local variable names in RoomPlacer are misleading. In ConfirmPlace, the room's purchasable cost data is called `roomData`, as if it held the room itself. In the door-connector loop, the floor tile named "DoorConnector" is held in a variable called `smallCorridor`. Rename both so each name says what it holds, to make the code easier to read and maintain. Behaviour must not change.

In ConfirmPlace I read `_room.Purchasable` into a local named `roomData` and then pass its `CoinsCost` and `GemsCost` to the purchase service's Purchase call. The value is a PurchasableEntityData, not the room. Calling it `roomData` sits badly next to `_room`, which the same call still uses for `GetName()`. Naming it `purchasable` matches both the property and the type. Further down, inside the loop over `_doorConnectorsActive`, I pick the floor tile whose Name is "DoorConnector" and pair it with the connector's world position in `tupleList`. That local is called `smallCorridor`, which names a different tile entirely. `doorConnectorFloor` says what it actually is.

Both renames are purely local, so nothing outside these two methods needs updating. The loop's next statement looks up the same "DoorConnector" tile again to register temp floor collisions. It could reuse the new local, but I'm keeping this change to naming only and not touching that. There's no new behaviour to test. The checks are simply that the project still compiles and that placing and confirming a room behaves exactly as before: the same costs are charged and the door-connector floors are placed in the same spots.